Logging out, or switching to another module, should close every extra tab and leave only the main tab. With several extra tabs open, this clean-up is unreliable on some runtimes: it can fail or leave tabs behind. Callers of the cross-thread script helper also want to pass script arguments directly, not build an array each time.

The logout routine and ChangeModule both loop with foreach straight over this.tabControl.TabPages. They keep pages whose IndexOf is above 0 as candidates, and ChangeModule also checks that the Tag lacks "[fix]". The loop body probably removes those pages. Removing from the collection being enumerated is the fault. Depending on the runtime, the enumerator either throws or moves past the next page once the indices shift, so some tabs stay open. I take a snapshot by wrapping the collection in a new System.Collections.ArrayList and iterate that. This keeps the loop body and its IndexOf check unchanged. The main tab stays at index 0, so the "> 0" test still spares it. Walking backwards by index would also work, but it means rewriting both bodies.

SetWebBorserSafe gets params on its tag argument. Existing callers that pass an object[] bind the same as before, so nothing else has to change.

Tests should open several extra tabs, log out, and confirm only index 0 remains. They should also call ChangeModule and confirm "[fix]" tabs survive while the others close.